Recomputing a doctor's share fails for an operation record whose operation has no category, such as a consultation that earns the doctor nothing. It should succeed and record a zero-amount doctor transaction, so uncategorised operations can be billed without breaking doctor accounting.

The ratio lookup in UpdateDoctorRatio probably keys on the operation's category, so an operation with no category finds no DoctorOperationRatio. The code then probably fails or returns false instead of treating the doctor's share as nothing. Creating a placeholder category or ratio row for every such operation would only hide the gap. The better fix is to let the missing category resolve to a zero share and still write the DoctorMoneyTransaction. That keeps the doctor's ledger complete and matches how the clinic sees these operations: they earn the doctor nothing.

The edge case is a paid receipt, 500 here, on a record whose operation, 15, has no category. I still need to check how the lookup handles a null category in the service. The test extends the existing ratio scenario. It seeds operation 15 and operation record 2 with that receipt, asserts that UpdateDoctorRatio(2, C, U) returns true, and asserts that the single doctor transaction carries In of 0.